The SFTP remove message constructors pass the packet type as a bare magic number, 13, to the base class. Readers cannot tell which SFTP packet type it is without looking up the protocol. The code should use the named packet-type constant so its intent is clear and it stays consistent with the other messages.

Both RemoveMessage constructors, the public one that takes a request id and filename and the internal one that reads from an SSHDataReader, hand the literal (byte)13 to the base message constructor. That value is the SFTP remove request type, but nothing at the call site says so, and a typo in a literal like this would pass unnoticed. Swapping in the named constant SSH_FXP_REMOVE keeps the value and makes the meaning clear. The constant needs to be defined as a byte with value 13 where the base class or a shared constants holder can reach it, so the base calls compile without a cast. I still need to check whether it already exists there, and whether other message classes use the same literal pattern and should get the same treatment.

Behaviour must not change. The encoded packet type for a remove request stays 13, and parsing through the internal constructor still reads the request id first. A useful test builds a RemoveMessage, checks that the serialized type byte is 13, and round-trips it through the reader constructor to confirm the request id and filename survive.